The zoom sensitivity slider in the settings screen doesn't show the saved zoom speed correctly. Reopening settings puts it at the wrong position, and it may overwrite the stored speed. The slider should open where the user left it.

When the display fills in the settings, it sets each sensitivity slider to the stored speed at index 0 minus 0.5. It does this for cameraMoveSpeed, cameraRotSpeed and cameraZoomSpeed alike. This is meant to undo the mapping the change handlers apply. The zoom handler probably maps the slider value with a factor of 3 as well as the 0.5 offset, and I need to confirm that in the handler. If so, subtracting 0.5 alone puts the zoom slider three times too far along, or pins it at the slider's maximum. Moving the slider, or any write-back on open, would then inflate the saved zoom speed.

I am keeping the handler as it is, because changing its mapping would change what existing saved values mean. The display side should apply the exact inverse: subtract 0.5, then divide by 3. I'll update the comment so it no longer claims every slider is a plain 0.5 offset. Move and rotate stay unchanged. A test should check the round trip: set the zoom slider, reopen settings, and confirm the slider position and the stored cameraZoomSpeed are the same as before.